The download dialog's code is hard to follow because several names say the wrong thing. The message-box caption is named as if it were a count, the ".mot" extension is named as if it were an executable, and the folder read from the project file is called a debug path when it is the project folder, with the debug directory appended later. Comments on the project-file lines are also misleading. Two spots use bare numbers where named constants for the same values already exist. Please make the names and comments match what the values mean, with no change in behaviour.

The dialog reads a project file named by stProject. It skips the first line, takes the second line as a folder, takes the third as the output file name, and rebuilds that name as the text before the first dot plus ".mot". Every other path is built by plain concatenation on that folder: the .mot file to check, the serial settings under the debug directory, the download-info work file, and Mnemonic.bin. The folder is stored in stDebugPath, and the line is commented "debug_path". But the debug directory constant "__Debug_\\" is appended after it for the serial file, the work file and Mnemonic.bin, so the stored value is the project folder, not the debug folder. The comment "project_path" on the first line is wrong too, since that line is thrown away. I'll rename the field to stProjectPath, call the first line a header, and call the second the project folder.

The caption constant stDebugStringCount_imm holds "Debug Monitor" and is used only as the caption argument of MessageBox.Show. Its name suggests a counter, so it becomes stMessageCaption_imm. stMotFileExe_imm is a file extension, so it becomes stMotFileExt_imm. The values stay exactly the same, so the dialogs and file names are unchanged.

Two magic numbers also go. The receive handler reads the variable count from ReceiveBuff[16] and ReceiveBuff[17], and TransmitVariablePos_imm is already declared as 16. I'll index with that constant and that constant plus one. In the timer switch, the "non-project file" branch is written as case 8. I'll switch it to NonProjectFile_imm. Because it is a switch label, that identifier has to be a compile-time constant. I still need to confirm it equals 8. Otherwise the branch would move and a missing project file would fall through to some other handling. I should also check whether the code that sets JobNo to 8 uses the literal. If it does, it should use the same constant so the two cannot drift apart.

I'm keeping this to renames and constant substitutions, not cleaning up the other odd names like stDownloadNmae or strctSelial. Mixing in more renames would make the behaviour-neutral intent harder to review. The trailing-separator requirement on the project folder stays, and so does the first-dot truncation: "a.b.abs" still gives "a.mot". Those are existing contracts that other tools writing the project file probably depend on.

Every use of the old names has to follow: the .mot existence check, the missing-file message that prints the full path, the serial-file read, the work-file writer, and the Mnemonic.bin load. The other four-argument MessageBox calls only swap the caption identifier. Since the fields and constants are private, a compile will catch any use I miss within this class. I should still search the rest of the project for any reflection or string-based reference, though I don't expect one.

A test should confirm nothing observable moves. With a sample project file, the .mot path, the serial file path, the download-info path and the Mnemonic.bin path should come out exactly as before. The caption should still read "Debug Monitor". A reply header should still decode the variable count from bytes 16 and 17 after the endian conversion. A missing project file should still reach the "PN" branch with its "が在りません。" message.